The customer business class still imports and fully qualifies types from the external CC.* libraries (CC.Public, CC.DataAccess, CC.Framework and several sub-namespaces). We want the business layer to build against our own CALMENO.* namespaces so it no longer needs that package. Customer behaviour must stay the same: post-login processing, registration with its success and failure logging, company lookup by name (including the "company not found" response), and the fallback service contact numbers read from configuration. Imports that nothing in the file uses should go, so that the remaining dependencies are easy to see.

Right now the file opens with a long block of CC.* imports: CC.Public, CC.DataAccess and its Extend and SqlServer namespaces, CC.Framework.DAL, CC.Caching, and CC.Framework with its Resource, Cache, Actions, Extension, ParsingTab and OuterAPI sub-namespaces. It also fully qualifies CC.Framework in several places: the AfterLogin parameter type CC.Framework.User, CC.Framework.CacheManager in the registration success and failure paths, and CC.Framework.UserLogin.GetCompany together with CC.Framework.CompanyNotFoundException in the company-by-name lookup. As long as those references remain, this class cannot compile without the old package.

The replacements now live under CALMENO namespaces. CALMENO.Framework provides CacheManager (with RequestCacheKey.HasRegisterSuccess), User (CurrentProfileid) and UserLogin, whose GetCompany(string) throws CompanyNotFoundException when no row matches. CALMENO.Caching is also available. So most of the work is a namespace swap, and I will keep every member call as it is. I considered aliasing CC to CALMENO, but that would hide the dependency instead of removing it. Explicit CALMENO usings and qualifiers make any leftover CC reference fail to compile, which is what I want.

I am dropping imports that nothing in the file seems to use. CC.DataAccess.SqlServer, the Resource, Cache, Actions, Extension, ParsingTab and OuterAPI sub-namespaces, and the CALMENO.InnerBLL.BLL.Wechat and CALMENO.InnerBLL.BLL.Message usings probably have no references here. The compiler will confirm this, since any type that actually depended on them will fail to resolve. In the service-contact helper, the two Framework.Tools.LoadInnerCfg calls become plain Tools.LoadInnerCfg, matching how the registration failure path already calls it. Inside namespace CALMENO.InnerBLL.BLL.Customer, a bare "Framework" prefix is easy to misread, and the unqualified form is consistent with the rest of the file. I still need to check that Tools resolves to exactly one type through the remaining usings and is not ambiguous between CALMENO.Public and CALMENO.Framework.

The request cache is the part that needs care. On success, registration calls SetRequestCache(HasRegisterSuccess, init_res, 0). The catch path later calls GetRequestCache(HasRegisterSuccess) with the default id of 0, so both key strings match. The new cache stores values in HttpContext.Current.Items when a request exists and otherwise in a thread-static table. That means a registration run outside a web request still sees its own value, but the value can persist across work reusing the same thread. If registration fails before the value is set, GetRequestCache returns null, and the failure log then calls ToJsonString on it. I need to check how that extension handles null rather than assume it does.

Other business classes are moving off CC.* in the same way, with their own usings swapped to CALMENO.Caching, CALMENO.DataAccess, CALMENO.Framework.DAL and CALMENO.Public. Any remaining CC.* reference elsewhere in the project still needs a search. The project file's reference to the old assembly can only be removed once nothing resolves against it.

A test should pin down the following. AfterLogin accepts a CALMENO.Framework.User and reads CurrentProfileid. A successful registration writes HasRegisterSuccess and still logs "注册成功". A failed ERP initialisation reads the same cached result into its "注册失败" log. A lookup for an unknown company name returns success false with errcode "company not found". When the customer has no tel or qq, the contact helper falls back to the official_tell and official_qq configuration values, with "专属客服" as the default service name.